The tutorial room is created with the map property set to a bare number 5, and nothing ties it to the level it is meant to be. If the level ordering changes, the tutorial silently loads the wrong map. I want the tutorial room to name its level through the existing level enumeration. While touching this class, I also want to tidy a few redundant casts and temporaries in the room-creation and version-check code. Behaviour should not change.

The tutorial room setup writes customProperties.Add("map", 5). That 5 is a magic number, and the only thing tying it to the tutorial is convention. Level already has a TUTORIAL member, so I'll store (int)Level.TUTORIAL instead. The property keeps its int type, so anything reading "map" back as an int is unaffected. The one thing I must confirm is that Level.TUTORIAL really has the value 5. If it doesn't, the tutorial currently relies on a wrong constant and the behaviour would shift. A small test should pin down that the tutorial room's "map" equals (int)Level.TUTORIAL, and, while the enum stays as it is, that this is 5.

The other edits are cleanup with no behavioural effect. Two room-creation paths take level from LevelManager.HostLevel(), which returns int, and then cast it to int again. I'll drop those casts so the stored value type stays identical. The version-check property stores string.Equals(...) in a temporary bool v and then returns it. I'll return the expression directly. The early return of true when gameVersion is null or empty stays as it is. I considered replacing the int level in the host paths with the enum, but MaxPlayers takes that int too, and widening the change isn't needed here.